The helper methods in this admin page's code-behind are hard to read because their local names do not match what they hold. The warehouse and sales-department loaders call their lists `orderList` and `orderList1` and the loop item `order`. The name lookups reuse cryptic names like `xrs`, `xsd` and `thd` for unrelated values. In `GetSalesUnitName`, `thd` even holds a sales-unit id. The query-string read also calls `.ToString()` on a value that is already a string. Please give these methods clear names that match their data. Page behaviour and output must not change.

The page's code-behind has several small helpers for data binding. `GetWarehouses` and `GetSalesUnits` each create a service object, fetch the first page of 100 rows ordered by "id", and copy the rows into a new list that they return. The three name lookups, `GetWarehouseName`, `GetPaymentMethodName` and `GetSalesUnitName`, each read a bound field with `Eval`, check a count on the matching service, load the model and return one display field. `Getchandi` looks up a product by `pmbm` and returns its `chandi`. The logic is simple, but the names get in the way.

These methods were clearly made by copying one template and changing the types, and the locals kept the template's names. A list of `Warehouse` is called `orderList`, and each warehouse is called `order`. In the lookups, `xrs` means a return value in one method and the payment-method id in another. `xsd` is the result in `GetPaymentMethodName` but is also the name of the bound field in `GetSalesUnitName`. There, the variable holding the `xsd` value is called `thd`, which is the warehouse field's name. Anyone reading one method next to another is likely to mix up which id goes to which service.

I will rename the locals to match their data. The service becomes `bll`. The loaders use `warehouses` or `salesDepts` for the result, `firstPage` for the fetched page, and `warehouse` or `dept` for the loop item. In the lookups, the variable holding a bound field takes that field's name: `fkfs` in the payment lookup and `xsd` in the sales-unit lookup. The return value is `name`, or `fkfsm` where it mirrors the model property. `GetWarehouseName` keeps `thd` because that already matches its field. In `Getchandi` the product list becomes `products`. I am keeping the copy loop in the loaders, even though returning the fetched list directly would also work. That would be a change in behaviour, not a rename, and this task is only about readability.

The query-string read in `Page_Load` is the only edit that is not a rename. The code already checks `Request.QueryString["TiaoJian"]` for null, and the indexer returns a string, so calling `.ToString()` on it does nothing. Removing it passes the same string to `Server.UrlDecode` and then to `SafeWhere` with the same type arguments. I will leave the surrounding condition and the date defaults for `TextBox1` and `TextBox2` as they are.

Edge cases stay the same. Every `Eval(...).ToString()` call remains, so a null bound value still fails in the same way. The empty-string checks and the `int.Parse` calls are kept exactly, with only the variable renamed. `GetSalesUnitName` still sets its variable to "0" and then overwrites it, and `GetWarehouseName` still uses `string.IsNullOrEmpty` where the others compare with "". I am not touching those differences here. The instance fields `KFMC`, `FSMC` and `XSMC` are still assigned the same way, in case markup or other members read them. All renamed variables are local, so the markup, which probably calls these methods by name in binding expressions, does not need to change, and the method names stay the same.

There is little to unit-test on a code-behind like this. The useful check is that the page renders the same before and after with the same data. That means identical warehouse and sales-unit dropdowns, the same warehouse, payment-method, sales-unit and origin text in each row, and the same filtering when a `TiaoJian` value is passed in the URL. It should also render the same when that value is absent and when a row has an empty `fkfs` or `xsd` field.